Several test classes each carry their own copy of the code that reads the saved game file and of the code that captures what the game prints to the console. Some copies check the save by matching raw XML text. The tests should share these helpers and check saved values as typed data, so the checks are less brittle.

Right now the checks are scattered. StartAndShopTests and CubeAndDeathTests each deserialize SaveData.xml inline with MainSerializator. AfterRoundTests and SettingsAndUiTests read the same file as raw text and look for fragments like "<LaunchType>FirstPrize100<". Those text matches depend on the serializer's exact formatting. The console capture is duplicated too: StartAndShopTests has a private Output helper, and SettingsAndUiTests and AfterRoundTests each repeat the StringWriter, Console.SetOut and finally-restore block by hand.

The base class GameTest is where shared helpers like IsOpen already live, so I'll put both there as protected static methods. One returns the deserialized SaveData from Application.persistentDataPath. The other runs an Action with Console.Out redirected and restores it in a finally, so an assertion failure inside the steps cannot leave the console swapped out. This needs System.IO.

The subclasses then drop their private copies. The text-based save checks become Assert.Equal against typed fields such as ControlType, Quality, CountQuickStart, LaunchType and Coins. The tests should still pass with the same meaning.